The service's logging and Python-path lookup code is full of redundant conversions: strings get `.ToString()` or `Convert.ToString` called on them, and the log writer wraps an already formatted timestamp in a `string.Format` call that has nothing to substitute. A code comment even admits that this call has no effect. None of this changes behaviour, but it makes the code harder to read and suggests logic that isn't there. I want these spots tidied so the code says what it does. The log file format and the Python path the service finds must stay exactly the same.

The method that builds the Python-related dictionary projects each entry into a `key` and a `value` and then calls `.ToString()` on both inside `ToDictionary`. Those members are probably already strings, so the calls only add noise. Later, `GetPythonPath` reads `dictionary["python"]` through `Convert.ToString`, which does nothing for a string. Every exception handler logs `ex.Message.ToString()`, and the "already running" message appends `processes.Length.ToString()`. In `WriteToFile`, the timestamp made by `DateTime.Now.ToString("dd/MM/yyyy hh:mm:ss tt")` is passed as the format string to `string.Format`, along with an extra `DateTime.Now` argument that is never used. The existing comment says as much.

I plan to drop each conversion and let the values stand as they are. String concatenation already turns the integer length into text using the current culture, which is what `ToString()` did. The exception messages are strings already. For the timestamp, I'll write the formatted text directly. Going through `string.Format` was not just wasteful: if a format string ever held a stray brace, it would throw, and it invites someone to believe the second argument matters. Fixing the call by adding a placeholder would be the other route, but that is more machinery for the same output.

The one place that needs care is `ToDictionary`. Without the conversions, the dictionary's type follows the types of `key` and `value`. I still need to confirm that both are strings, so that the result still matches the method's declared return type and `dictionary["python"]` still yields a string for `pythonPath`. If either one is some other type, this spot has to keep an explicit conversion. The `ContainsKey("python")` matching and the `GroupBy` de-duplication keep their meaning either way.

A test should pin down two things. First, a log line still starts with the timestamp in the same `dd/MM/yyyy hh:mm:ss tt` form, followed by the same spacing and the message. Second, `GetPythonPath` returns the same path for a given input as before, and an empty string on exception.